Claiming a baby handbook reward marks the entry as rewarded locally even when the server reply reports an error. The client then shows a reward that was never granted and may hide the new-handbook indicator. The local state should change only when the server confirms the claim succeeded, so the UI stays consistent with the server.

In the reply handler for SendMsg_GetBabyHandbookReward, the code sets m_handbookDic[handbookId] to EHandbookState_Rewarded without looking at the reply. It then resets isHasNewHandbook and scans the dictionary for any entry still in EHandbookState_Finished. If the server rejects the claim, the entry still flips to Rewarded locally. The player can no longer retry, and the new-handbook flag may clear wrongly. The reply carries res.code, and I'm treating zero as success.

I'll wrap the state update and the flag recomputation in a check that res.code is zero. On failure, both the dictionary and isHasNewHandbook keep their previous values. The onRet callback must still run in every case, so it stays outside the check and the caller can dismiss the wait message and handle the error. Callers may need a look to see whether they read the result code themselves. A test should confirm three things: a nonzero code leaves the entry Finished and the flag set, a zero code marks the entry Rewarded and recomputes the flag, and onRet fires both times.